When a creature's AI task starts, the first predicted destination for its target is computed against a stale or default previous position. On that first update, or after the task restarts, the agent can be sent far off course. Prediction should only extrapolate from real prior observations.

The prediction method treats `targetPosition` as the target's previous position. It overwrites it with `controllerToTarget` and extrapolates by the difference, scaled by `distPrediction`. The first time the method runs, `targetPosition` is still Vector3.zero, or whatever it held from an earlier run of the task, so the computed "velocity" is the whole distance from the origin or from an old spot. The agent then heads to a point that makes no sense. The cause is that nothing marks whether `targetPosition` holds a real earlier sample.

I'll add a `hasTargetPosition` flag and clear it in an `OnStart` override that calls `base.OnStart()` first. When the flag is false, the previous sample is taken to be the current one, so the offset is zero and the first result is just the current position. After that, prediction works as before. A flag is more robust than comparing against Vector3.zero, since zero can be a real position. A test should check that the first call after start returns the current position exactly, and that later calls still extrapolate.